The replicator run code still refers to sync modes and database engines by names that no longer match the shared enums. It checks for `Drift`, `Insert` and `Refresh` and for `DatabaseType.SQLite` and `DatabaseType.MongoDB`. The rest of the solution now uses the canonical names, such as `SqlServer`, `PostgreSql` and `Upsert`. The run planner needs to use those same names so that it builds and keeps its behaviour. That behaviour covers the rejected mode, insert-only runs after a clear, the clear-first mode, no parallel runs on SQLite targets, and schema-free MongoDB targets.

Today the run planner does several things with these enums. It parses the user's mode string into `SyncMode` without regard to case, and it rejects one specific mode with a localized problem. When the target has been cleared, it forces the table operation's `Mode` to the insert-only member. It clears the target first only when `ModeOf(p)` is the full-reload member and a `fullLoad` side is supplied. It returns no parallel plan when the target profile is SQLite. When tables are missing, it allows them only for a MongoDB target, because that provider creates collections on write. Each of these branches names an enum member that the shared enums probably no longer define. The other services already use the new spellings: `Upsert`, `InsertNew`, `UpdateOnly`, `SqlServer`, `PostgreSql` and `TimescaleDb`.

The cause is that the enum members were renamed, and this file was not updated along with them. I could add aliases or `[Obsolete]` duplicate members to the enums, but that would let stale spellings live on. It would also make `Enum.GetNames<SyncMode>()`, which feeds the "valid modes" message, list duplicates. So I map each old reference onto its canonical member. `Drift` becomes `Postback`, the mode this planner cannot run. `Insert` becomes `InsertOnly`, which is right for a cleared target with no rows to match. `Refresh` becomes `ForceLoad`, the clear-then-load mode. `SQLite` becomes `Sqlite` and `MongoDB` becomes `MongoDb`. The meaning of every condition stays exactly as it is. The comparisons, the clamp of `ParallelTables` to 1..4 and the `tables.Count < 2` guard are not touched.

There is one edge case for users. The mode string is parsed against member names, so a preset or CLI argument that still says `Drift` or `Refresh` will now fail to parse and report the list of valid names. I should probably check whether any saved presets or documentation use the old words. Also, `ModeOf(p)` presumably does its own parse and falls back to some default, and I need to make sure that fallback points at a member that still exists.

Other places need a look too. `ModeOf` itself and any other switch over `SyncMode` or `DatabaseType` in the replicator should be checked. The same goes for anything that calls `Resources.LocalizedStrings` keys that might mention mode names in their text, and for tests that construct these enum values by their old names. The compiler will catch most of this, but string comparisons against `ToString()` output will not be caught.

Tests should pin down the following. The postback mode is rejected with one null-table problem. A cleared run builds operations with `InsertOnly`. `ForceLoad` with a full-load side triggers the clear step. A SQLite target yields no parallel plan even when more than one table is selected and parallelism is set above 1. A MongoDB target with missing collections does not return the "missing tables" error, while another engine does.